The gameplay itself has no tests. The game tests cover things like label casing, but nothing checks that touches steer the ball, that ceiling pieces flip the road and camera, or that a long run survives the side portals. Nothing checks either that pieces are recycled instead of piling up. I want tests that play the game through the headless harness and pin these behaviours down, including the ceiling achievements. Refactors to input, the camera road or the piece pool should then fail loudly instead of quietly breaking the core loop.

The game tests drive the game through the `Play` harness. They use text commands such as "wait", "click", "touch" and "gui", then read state back through `Play.Find`, `GameStatics.Instance` and the log. So far they only exercise menu-level behaviour. I can reuse the same pattern for gameplay. Start with "wait 0.2" and a click on TapToPlay's ClickButton, let the run begin, then inspect the ball's `Rigidbody` and the camera transform.

For steering, the cheapest check is the ratio between sideways and forward speed. After "touch right" and a short wait, `velocity.x` should be 0.45 times `velocity.y`. After "touch left" it should be the negative of that, and with "touch none" it should be exactly zero. I compare to one decimal place, because physics steps make exact equality on the steered cases fragile.

Waiting for random generation to produce a GoUp piece would make the ceiling test slow and flaky. Instead I move the existing GoUp and GoDown rigidbodies to 3 units above the ball and wait a second. Up on the ceiling, `CameraRoad.IsCurrentRoadDown` should be false and the ball should sit at z -16.5. The camera rotation should equal `CameraUpEuler`, and its z should match `CameraDownPosition.z`. That naming looks crossed, and it is unclear why, but those are the values I pin. One "Reported 1 steps of 25 for achievement_playing_on_ceiling" line should be logged. Going back down mirrors all of this, with z -0.087. Then I go up again and push a `Structure0(Clone)` into the ball's path at z -16.8. That should end the game and log "Unlocked achievement achievement_crash_on_ceiling".

The long run is the hardest part. I need a steering bot. Each frame it picks the lowest `Structure` whose y is more than 0.6 above the ball. The gap sits at `(structureType - 2) * 4`, mirrored when the piece is on the ceiling side (z below -10). When the ball passes through a side portal, the active body may be the ReflectionBall rather than Ball. So a small helper chooses whichever body's `PlayerLogic` is active. If the horizontal distance to the gap is more than 9, steering the opposite way wraps through the portal faster. This also guarantees both EnterPortalLeft and EnterPortalRight get exercised. A 0.4 dead zone keeps the bot from oscillating. I advance with `Host.RunFrame` for 2500 frames instead of timed waits, so input is applied every frame.

After the run I assert several things. The game is not over, the score is above 80, and both portal sounds and both GoUp and GoDown sounds have played. `Tutorial.Instance.tutorialsShowed` should be 2. For pooling, I count objects whose names end in "(Clone)" at frame 500, once the pool should have warmed up. At the end the count must be equal, which shows pieces are reused rather than instantiated forever. One edge case is that `next` could be null if no structure is ahead. In practice generation should always keep pieces above the ball, so a null there would rightly fail the test.

These tests stay in the same class and share the harness, so nothing else in this file needs to change. In the runner, the "gui" and "type" commands currently advance only one frame. In the networking screen tests those commands probably need a second frame before their results show. That belongs alongside this work, but it is separate from the gameplay assertions here.